The test suite checks little about how the main window looks after login. It checks that the login window hides, the window width and which tabs each role sees. It does not check that the forms' font still lays the window out as designed. A control pushed past the window edge would go unnoticed. The About box's text is not covered either. I want tests that fail when any shown control falls outside the main window. They should also fail when the About text is not the product name on one line and a full dotted version number on the next.

Today the login theory logs in per role and asserts that the login form is hidden. It then compares main.Width with the expected value and checks whether the admin tab page is present. That width check passes even if a font change grows controls beyond the client area, so I want a layout assertion in the same theory. It runs right after login, for every role. I walk the control tree recursively but follow only visible controls, so unselected tab pages and their children are skipped; their bounds say nothing about what the user sees. Nested controls have coordinates relative to their own parents. I therefore convert both the form's ClientRectangle and each control's ClientRectangle to screen coordinates before testing containment. I put the control's Name in the failure message so the offender is obvious. Menu items are ToolStripItems rather than Controls, so the walk probably does not reach them. That is acceptable here.

The About check is a separate fact. The About form is probably modal. So I register a handler with Ui.OnForm before clicking tsmiAbout. The handler reads lblAbout's text and closes the form so the click can return. The regex anchors the whole string and accepts either \r\n or \n. It requires "UnitedUI" on the first line and "Version" followed by a dotted numeric version on the second. A truncated or reformatted version string fails it. Logging in with the work login id is enough.